The screen-effect diagnostic repeats the long Studio hierarchy path to the Screen Effect content twice: once to find the fog header button and once to check whether the fog group is shown. If the UI layout moves, both copies must be edited by hand and can drift apart. The path prefix should be written once, with output unchanged.

Right now the code calls GameObject.Find with two full literal paths that share everything up to "Viewport/Content/". The first finds "Image Fog/Button", which it clicks up to two times. The second runs inside the loop and finds the "Fog" group, then prints whether it exists. The duplication adds nothing and makes the log line very long. A typo in one copy would make the group check quietly report false while the button lookup still works.

I'll put the shared prefix, including the trailing slash, into a local const string and build both lookups by concatenation. The resulting paths are character-for-character the same as today, so the lookup results and the printed text do not change. A method-level const is enough, because nothing outside this block uses the path. Promoting it to a field is not worth it yet. A check should show that the fog button is still found and that both clicks report the same group and sprite state as before.